When computer control is set to use the person's own Chrome profile without an explicit debugging endpoint, the desktop tools try to launch a fresh Chrome on that profile directory. That fails or conflicts when the person's Chrome is already running on the profile, and it differs from how Settings' "Connect to Chrome" behaves. Computer control on the personal profile should attach to the browser already running there, at the address that profile publishes, and leave it running, just as Connect to Chrome does. A failed open should not leak resources, and the next call should be able to retry.

Today OpenPageAsync creates a Playwright instance up front. It connects over CDP only when ChromeCdpEndpoint is set. In every other case it launches a persistent context. When UsePersonalChrome is on, that context uses PersonalChromeUserDataDirectory (falling back to BrowserProfileDirectory) with the "chrome" channel. So choosing the personal profile without typing an endpoint starts a second Chrome on a profile the person's running Chrome already holds. Settings' Connect to Chrome does something different: ChromeComputerSession.ConnectAsync works out the endpoint itself, using the configured one or else the one the profile publishes.

The fix is to route both cases through ChromeComputerSession: UsePersonalChrome, or a non-empty ChromeCdpEndpoint. I'll build it with Options.Create(options) and call ConnectAsync. Then the tools and Settings share one way of finding and attaching to the browser, and I don't have to copy the DevToolsActivePort parsing here. ConnectAsync is private now, so it has to become internal. Adding a public method would widen the surface for no reason.

Once the personal profile always goes over CDP, the launch path only serves the tool's own profile. That means no "chrome" channel and no PersonalChromeUserDataDirectory there, just BrowserProfileDirectory. Playwright creation also moves into that branch, because the CDP path gets its Playwright from the session. Here video recording only comes from the launch options, so RecordVideoDir applies only to the launched browser. The doc comment on AddCodingComputer needs to say the endpoint is the configured one, else the one the profile publishes, and drop the "or the person's" profile wording from the launch case.

The page opens lazily, and a failed open is that call's error, retried on the next call. Both branches can therefore throw after allocating something. If ConnectAsync or NewContextAsync throws, I dispose the ChromeComputerSession and rethrow. If LaunchPersistentContextAsync throws, I dispose the Playwright instance and rethrow. Without this, each retry would leak a driver process. When the connection succeeds, the session stays alive with the page, and the person's Chrome keeps running.

A test should pin down that, with UsePersonalChrome and PersonalChromeUserDataDirectory pointing at a temp profile, computer_observe goes to the published address. The profile gets a DevToolsActivePort naming a port that refuses connections, which I can get by binding a TcpListener to loopback port 0 and stopping it. The CLI should exit 0 and the output should contain the ws://127.0.0.1 address for that port and the browser path from the file. That shows it tried to connect rather than launch, without needing a real Chrome.